The console fight scene is missing pieces the end of a battle needs. The end screen has no vials, so remains that drop from the spawners land nowhere and nothing reacts. The bank's cash and gem texts have nothing to hide with. The board has no pulsing light. Also, when units are placed automatically, the level manager finishes the board before the modifiers and ability texts it reads have started. I want the battle to start in a working order, and remains landing in a vial should set off a firework and shake the camera. Without this, fights on the console engine do not play out as in the game.

Right now the fight scene builds the level manager with Add<LevelManager>, and the setup callback attaches MapRenderer, BuffsManager, AI and TextManager to the same object. Those four are attached after LevelManager, and components on an object wake and start in the order they were added, so LevelManager starts first. With automatic placement, LevelManager.Start finishes the board, and that reads the run modifiers and the ability texts. Those components have not started yet at that point. This is an ordering bug in how the scene is put together, not in the game scripts.

The fix that stays inside the scene builder is to create the "levelManager" object myself, register the four helpers on it with the same array sizes and tag as before, and only then add LevelManager. Add always makes a fresh object, so I need a variant that adds to an object the scene already holds: an AddTo helper that Add then calls. I could change LevelManager.Start to start its neighbours lazily instead, but the game code expects the order a real scene gives it. Reproducing that order is the honest fix. The setup body still uses GetComponent to wire map.levelManager and the rest, and that keeps working because the components are already there.

For the end screen, lm.vials is created but holds only vials2. I'll put three placeholder children under it, one for each remains spawner (allies, enemies, gems and coins), and give each a vial component. They share one firework effect made with Fight.Effect and the cameraMov the scene already has, so a landing spawns the firework at the contact point and shakes the board camera. The three vials use the same effect object as their firework, so each landing presumably instantiates a clone rather than moving a shared one. The test's expectation of "vialFirework(Clone)" fits that.

The bank needs lm.BankObj as a real object with the two text objects as its children, so hiding the bank hides its texts too. The flight scene gets the same treatment for FlightManager and drops BankTextObjs from its automatic sizes. I still need to check whether LevelManager's sizes list or fill step would otherwise overwrite these two fields.

The pulsing light goes under the arena with a LightController and a URP Light2D. Its settings are radius 1, randomiser 0.9 to 1.1, pulse 0.8 to 1.2 and speed 0.5. Its bounds grow with the board's size, so it has to start after the board is built. I'll create it late in the method, after the pvp timers, which should put it after the board in start order. That is worth confirming against how the engine orders Start across objects. The header comment also needs to mention the light and the vials.

Tests should pin down two behaviours. First, in a story fight, after an enemy is killed and its remains appear under dpSpawners[1], sending OnCollisionEnter2D to a vial with a contact point should leave a "vialFirework(Clone)" child at that point, with no errors logged. Second, in a duel the light's intensity should differ after half a second of running. Existing fights with automatic placement will also check the reordering indirectly, because they should no longer read modifiers or ability texts before those components have started.